GainBuffDataGroup can only be duplicated through its own copy method, which does not fit the standard .NET cloning contract. Code that works with cloneable data, such as Ns_GainBuff when it makes a per-target shortened copy of a buff, should be able to duplicate a group through the usual framework interface.

Right now GainBuffDataGroup exposes a custom Copy() that returns a typed MemberwiseClone. Ns_GainBuff calls it when a target has redControllTime, so that it can shorten time and effectTime on that target's copy alone while later targets and casts keep the skill's values. I want the class to implement ICloneable, and I'll do that by replacing Copy with Clone rather than keeping both, which would leave two names for the same thing. Clone returns object, so the caller in Ns_GainBuff needs an explicit cast back to GainBuffDataGroup. Any other callers of Copy probably exist and still need a look.

The copy stays shallow. The value fields the caller changes, time and effectTime, are independent per copy, and the string name is immutable, so that is fine. Reference-typed members, if there are any, would still be shared. A test should check that shortening a cloned group's time leaves the original's time unchanged.